Login needs a reworked password check, and the tests should prove that an unknown username is refused exactly like a wrong password: 401 Unauthorized with a message starting "ERR008". Today only the wrong-password and empty-password cases are pinned, so the unknown-user path could change unnoticed.

Login_RefusesAWrongOrEmptyPassword posts to Security/login twice. One request sends the Employee user with password "bad" and expects Unauthorized. The other sends an empty password and expects BadRequest. Both expect a message starting "ERR008". I am changing the login service so it encrypts the input the same way V1 does and compares it in constant time against the stored value. That gives the failure branch three ways in: no employee found, a null stored password, or a mismatch. The existing test covers only the mismatch. I want the no-employee branch checked too, because it is easy to make it return a different status or message.

I'll add a third request to the same test, using the username "0000000000" and password "bad", and rename the test to say it covers an unknown user. It asserts Unauthorized and an "ERR008" prefix, the same as the wrong-password case. The point is that the two cases look the same to the caller. The service itself sets StatusCode "404" on this branch, so the 401 probably comes from how the endpoint maps failures, and I should confirm that. I'm assuming no employee exists with that identification in the test data, which is also worth checking.